Creating a task group accepts an empty or whitespace-only name, and it lets through a name that differs from an existing group folder only in letter case. On file systems that ignore case, that name points at the existing folder, whose files then get overwritten. Both should be refused with a clear message.

Right now btnSure_Click lists every folder under CSPath.taskPath and compares each DirectoryInfo name to groupName with plain ==. That comparison is exact and case-sensitive, so "Foo" passes when "foo" already exists. On Windows both resolve to one folder, and the task.json and data.db written next then land in the existing group. An empty name also matches no folder, so the setup would run against taskPath itself. I'll first reject null or whitespace names with "请先设置任务组名称". Then, instead of comparing names in code, I'll ask the file system with Directory.Exists(CSPath.taskPath + groupName), so its own case rules decide.

This joins the strings directly, so I need to confirm that taskPath ends with a separator. The doc comment should now state these rules, and it should no longer promise that data.db overwrites an existing file. Tests should cover an empty name, a whitespace-only name, an exact duplicate and, on a case-insensitive system, a case-only variant, all refused. A new name should still go through.